The project no longer compiles against the updated shared libraries. The generated GAEB XML classes now use descriptive enum member names instead of numbered ones, the message box icon and unit enums have renamed members, and two namespaces this code imports no longer exist. The code has to build again while behaving exactly as before. A GAEB export must still produce the same breakdown, data phase, version date and outline setting. An imported file in the cost-estimate phase must still be rejected with the same message. The overwrite question dialog must look unchanged.

Right now this file builds a GAEB document out of the position/step tree. It maps each GAEBStep type to a TgBoQBkdn with a Type and a Num flag. It stamps the header with TgGaebVersDate.Item31052021 and TgVersion.Item33, sets OutlCompl to TgOutlCompl.Item0, and defaults the data phase of both ToGaeb overloads to TgDp.Item0. On import it rejects files whose phase equals TgDp.Item2. It also asks before overwriting an existing LV, using garvotorMessageBox with IconTypes.Question, and it blanks Qu when the unit is Einheiten.Einheit.Keine. Every one of those identifiers except TgVersion.Item33 has been renamed in the libraries this file depends on, so the file fails to compile.

The fix is a mechanical rename, but each mapping needs care because the old names carried no meaning. The schema classes now spell out the GAEB values: levels become TgBoQBkdnType.BoQLevel, positions become Item, and the version date is Item202105. The data phases are Item81 for the default and Item82 for the rejected phase. The outline completeness becomes AllTxt. For TgYesNo, the level and position breakdowns used Item0, and I now map those to Yes. The index used Item1, which I map to No. I'm inferring that pairing from the ordering of the old generated members, so I want to confirm it against the schema before trusting it. Getting Num backwards would silently change the exported breakdown rather than break the build.

The rejection branch now compares against TgDp.Item82. Its error text still mentions '02' for the Kostenanschlag phase. I'll leave the wording alone for now, but it deserves a second look, since the enum now speaks in 8x phase numbers.

There are a few smaller fixes. IconTypes.Question becomes IconTypes.Frage, and Einheit.Keine becomes the lower-case keine. The usings for fennoNor.ProgressInterface and garvotor_XtraForms go away, since those namespaces are gone. That should be harmless only if nothing in this file still relies on types from them, which the compiler will tell me. I could add local aliases to keep the old names alive. I'd rather not, because that would hide the new, clearer names and leave two vocabularies in the codebase.

The nested phase enum with Abschlagsrechnung and Schlussrechnung gets a new trailing member, Unbekannt, with a matching Description. It probably serves as a fallback when a phase can't be mapped. Putting it at the end keeps the numeric values of the existing members unchanged, which matters if they are persisted or cast anywhere. I still need to check whether any switch over that enum needs a case for it, and whether anything writes it into a GAEB file where it would have no valid mapping.

The same library update touches other places. The export dialog has to drop the fennoNor.fileExportModes qualification and the commonValues using, and several message boxes need IconTypes.Frage. The undo items need UndoAction.created in place of New. Those have to change alongside this file, or the solution still won't build.

For tests, I want to export a small LV containing a level, a position and an index position, then assert the BoQBkdn entries: Type BoQLevel with Num Yes, Type Item with Num Yes, and Type Index with Num No. The same test should check that the default data phase is Item81, VersDate is Item202105, and OutlCompl is AllTxt. Ideally I'd diff the resulting XML against an export from before the rename. A second test should import a file in the Item82 phase and confirm it is rejected with the existing message. A third should check that a position with unit keine gets an empty Qu.